The option codes in OPT_CODE go by several aliases, such as OP025, OPT12, OPT_12, OP12 and OPCD_6, that differ from view to view. Every view should check each option through one shared name, so that a check cannot silently miss a variant.

This view tests for the option twice against OPT_CODE.OP025. One test collapses kagamiTab and shows kagamiTab_honma. The other returns early from the caption setup when the option is anything else. Elsewhere the same family of options appears under different spellings: OPCD_6, OP6 and OPT6 for one option, and OPTION_12, OP12, OPT_12 and OPT12 for another. That spread makes it hard to grep for every place that branches on an option. I am moving each comparison to one canonical member. Here that is cylerex, just as teldalix, belsavex and norrovik take over the other options. I am not adding more aliases on top of the old ones.

The behaviour must not change. Both checks keep their == and != exactly, and only the member they compare against is swapped. Whether the old members are dropped from the enum still needs a look, because any leftover reference would then fail to compile. The OP025 and OP25 comments stay as they are for now. A test should confirm that the tab swap and the caption setup still happen for this option and for no other.